Two private fields in the document-state parsing code of the FiscalCLRenlalorDLL namespace have misspelled names: the opened document's date field is spelled "Docuemento" and the payment balance field reads "Salgo" where "Saldo" is meant. Both fields are filled from a byte buffer at fixed offsets. The typos make the code harder to search and read, and they sit next to correctly spelled siblings such as OpenDocNumerodocumento and ValorPago. The fields should be spelled correctly, with the parsing behaviour left exactly as it is.

The class keeps the parsed fiscal document state in private fields. One of them, OpenDocFechaDocuemento, is set by running TacoFechaConvert on the uint read at offset 148 from the buffer. Another, SalgoPago, gets the double read at offset 184, right between ValorPago and DiscPorc. Both names are simple misspellings. The first should be "Documento" and the second "Saldo", the remaining balance of a payment. That reading fits the neighbouring FormaPago and ValorPago. Nothing is wrong with the logic. The problem is only that the names make the code harder to read and to search.

I will rename the fields and not add corrected aliases or properties. Both fields are private, so the rename cannot break any outside caller. In this file, each name is used once where it is declared and once where it is assigned in the parsing routine. I should still search the rest of the class for any other place that reads these fields, such as a getter or a ToString method, because any such place must be renamed too or the build fails. OpenDocFechaFacturaReferencia is public, but I am not touching it, so nothing public changes.

Every offset and conversion call stays the same: 148 for the date, 184 for the balance, and the same BitConverter and TacoFechaConvert calls. Parsing therefore gives the same values as before. The build succeeding is the main check. If there is already a test that feeds a known buffer and checks the document date and payment balance, it should keep passing without any change.